The flat roof preview passes the generic `Poly` value of `Filled2DType` when it draws the zone polygon, the roof outline and the flag arrow. That value is being retired across the solution in favour of explicit fill kinds. The preview should use an explicit kind and still draw all three shapes, on the same layers, with the pen styles and widths they have today.

Today the preview makes three `AddPoly` calls, all with `Filled2DType.Poly`. The first draws `roofPoly` on layer 10 with a DashDot pen and a `HatchFillProperties` of `FillStyle.Empty`. The second draws the `OutsidePoly` of `FlatRoofProps` on layer 10, with a pen width of 4.0f or 2.0f depending on a condition. The third draws the arrow on layer 11 so the flag sits above the layer-10 outlines. The generic `Poly` member is going away, so each caller has to say what it means. Elsewhere it is replaced case by case with `Polygon`, `Polyline`, `OutlineAndFilled`, `Hull`, `None` and others. There is no single mechanical substitute, and I have to choose per call.

Each of these calls passes both line and fill properties and expects both to be honoured. I am going with `Filled` for all three. For the zone polygon the empty fill style should keep the interior clear, so only the dash-dot outline shows. The arrow should pick up its `fillp`. I should confirm how the renderer treats `Filled`, in particular that it still strokes the border with the given pen. Otherwise the outline widths and dash styles would silently disappear.

A test, or at least a visual check, should confirm three things:
- the zone outline stays dash-dot with no visible fill;
- the roof outline keeps its width for both branches of the condition;
- the arrow still draws on layer 11 above the outlines.